When a stage's standing hero is drawn on the world map built in the test harness, a frame throws because the splash image has no panel to render into. The host's report also blames that failure on the lobby's teardown, which misleads whoever reads it.

The harness builds the world map from a prefab by hand. It destroys the wired chapter lists and sizes m_cChapterList to the chapter count. The ImgSplash child, where a stage's standing hero is drawn, is left without a UIPanel. When a frame touches it, the engine loop catches the throw into EngineLoop.LastException. The health check then prints it as "the lobby's teardown threw", but the failure happens while entering the scene, not while leaving the lobby. I add a UIPanel to ImgSplash right after the chapter array is sized, using the existing AssetChild lookup. That gives the hero a panel in the harness without stubbing out the drawing code.

I also reword the message to say a frame threw on the way in, so later failures point the right way. The message text is a cosmetic string only. A test should load a stage and confirm LastException stays null after the hero is drawn.